Several coroutines and helper methods in the building, movement, save/load, events-menu and event-controller code force callers to pass arguments that nearly always take the same value. Those arguments should become optional with sensible defaults, so common calls are shorter and consistent. The building's WIP animation should also stop reaching into the feedback object's internal sprite component.

Right now `AnimateWipAdvancingCO(float period, bool isRepair)` makes every caller say whether this is a repair, even though the ordinary case is plain construction progress. I am defaulting `isRepair` to false, which matches the other defaults going in elsewhere: `TryAdvanceActionCompletion` gets `nTurns = 1`, `IN_TravelToWipOfBuildingCO` gets `slotIndex = 0`, `Load` gets `loadCompleted = default`, `AnimateEntranceCO` gets `_showNextPageToo = true`, and `AddAndForceEventCO` and `CanChooseNext` default their boolean flags to false. Existing callers that pass explicit values keep working unchanged.

The end of this coroutine yields `feedback.buildingSpriteFeedback.AnimateToTargetBuildingStageCO`, which couples the building to the feedback's sprite sub-object. I am calling `AnimateToTargetBuildingStageCO` directly on `feedback`, so that method must exist there with the same `(WipStagePeriod, MaxBuildingStages)` signature. It probably forwards to the sprite component, but I need to confirm that. In the event controller, the named argument to `PrepareAndCheckExecution` becomes `continuousState: true`, which depends on that parameter being renamed. A test should check that calling these methods with the defaults behaves the same as passing those values explicitly.